The control-line helpers that set DTR and RTS refer to ICommCommand members called DTR_SIG_ON/OFF and RTS_SIG_ON/OFF. The command enumeration is being renamed to clearer names, so these callers have to follow or the project won't build. Setting each line high or low must keep working as before.

The two wrappers in the MelleRen namespace do little: if mSerialPort is not null, they pick a command from ICommCommand based on a boolean and forward it through SendICommCommand with the Results reference. Otherwise they return false. The DTR wrapper picks between DTR_SIG_ON and DTR_SIG_OFF. The RTS wrapper picks between RTS_SIG_ON and RTS_SIG_OFF. The enumeration is being renamed in another file so that each name says what the command does: set a line high or low. These call sites must use SET_DTR_HIGH, SET_DTR_LOW, SET_RTS_HIGH and SET_RTS_LOW instead.

The null guard, the ternary shape and the mapping of true to high stay as they are. That way the rename changes no behavior. I won't add aliases for the old names, because a clean rename shows every stale caller at compile time. Any other code that uses the old members still needs a look. A test should check that true sends the HIGH command and false sends the LOW command for both lines, and that a null port returns false.